The slab calculation class in K_RC_SERVER.Calc refers to named values it never declares. These are the short/long side selector, the top/bottom joint-length rows, the slab and foundation-slab section codes, the column-head/foot member kind, the haunch bar-name ids, a rounding position and a calculation-mode flag. Because of this the class does not build, and the numbers it uses are not documented. These values need to be declared in this class, with their meaning written down, so it compiles and stays readable.

The class already declares private enums and structs such as the column-strip kind and _typCalChuretsu. Its calculation code probably refers to names it does not declare yet: eTANCHO for the side of getCalTekinPitm* (1 short, 2 long), eExpand2 for the joint-length rows of getCalShukinTgtLen (14 top, 15 bottom), _eBuiCD for section codes (2 foundation slab, 9 slab), eYST_BUZAIshu for member kind 3, the haunch bar-name ids 65 to 68, a two-decimal rounding position, and G_KETA_KEISAN. I'll confirm by building. These names aren't shared anywhere. Another calculation class is getting its own private copies in the same pass, for example BUI_CODE_SLAB = 9, E_Yuka with 65/66 and eBUZAI_CD.TEKIN = 3. So I'm declaring them privately here as well, not pulling in a common type, which would reach into more files.

I'm not choosing any of these numbers. Each has to match what the callers and the data already use: 9 for the slab, 3 for rebar rows, 65/66 as the haunch diagonal names. One thing is unclear: 67/68 are called haunch tie bars here, while the other file reserves only up to 66 for the slab, so I'll check 67/68 against the bar-name table. eTKN_NM98 and ROUND_POSITION are static classes holding int consts, not enums, because callers probably pass them straight as int arguments without a cast. G_KETA_KEISAN is set to 0 and should be checked against its uses. A test should pin these values. It should also check that the haunch bar names resolve to the ids the slab table expects, and that stock-length counts round half up at two decimals.